The add-in creator has to move onto the shared OptionManager library for reading product manifests. It should stop using its own reader types. That library names things differently. Categories, groups, features and the product expose a generic Name and Id in place of CategoryName, GroupName, Feature and ProductIdentity. Groups come back as a sequence, not a counted list, and parse failures raise the library's own exception type. The feature trees in the dependency and configuration-rules windows must keep showing the same categories, groups and features after the switch. Otherwise the build breaks and the trees come up empty.

This tree-building code walks each CategoryInformation and recurses into GroupInformation and GroupFeatureInformation. Each category gets a bold header built from a StackPanel and TextBlock with CategoryName as the text. Each group node is headed with GroupName. Each feature node uses featureInfo.Feature for its Header, Tag and ToolTip, with the Header going through confRulesViewModel.GetDisplayName. Once these types come from OptionManager, those members no longer match. The category and group text moves to Name, and the feature identifier moves to Id. Groups is exposed as an enumerable, so the Count property check stops compiling.

I'll do the smallest rename that keeps behaviour the same, and I won't add an adapter layer. The node structure, bold-then-normal font handling, Tag values and recursion order all stay as they are. I'll add a using for OptionManager. For the group check I'll call Count() from LINQ. Any() would be neater, but Count() keeps the comparison visibly the same as before. I still need to confirm System.Linq is in scope in this file; the sibling tree file adds it explicitly. Feature Tag and ToolTip keep carrying the raw id, and only the Header is mapped to a display name. GetDisplayName can return null for an unknown id, and the sibling tree checks for a null Header, so that path is unchanged.

The same rename goes through the sibling dependency tree and the view model. The view model also swaps the caught exception type and maps feature DisplayName to Name, and another file reads product name and version directly from ProductInfo. The version-format enum value changes too. I'll check that the view model's `group.Groups.Count > 0` on a nested group still compiles. A test should load a manifest with nested groups and check category, group and feature headers, and that feature Tags equal the feature ids.